Tapping Start on a PvE battle twice while the server is still answering the first tap can send a second start request. Only one start should go out per tap sequence, and if the server refuses the battle, the screen must become usable again instead of staying stuck.

Once the early checks pass, the start path sends "startPvEBattle" through RiftWorldsClientService.Request with only a success callback. That callback sets the active team, sets up the battle in BattleService and dispatches OpenSceneSignal. Nothing blocks input while the request is pending, so a second tap on Start fires a second request. There is also no error handler at all. I want input blocked through the existing SetInteractiveSignal, dispatching false just before the request. I would rather use that than a private "request in flight" flag, because it stops every tap on the screen, not only this method. I'm reusing BlockingSources.Dialog, which is probably fine but is worth a check against the other sources.

The block goes after the early returns, so those exits never leave input locked. On success I leave input blocked, assuming the scene transition clears it; I still need to confirm that OpenSceneSignal or the new scene really restores interactivity. On error I dispatch true with the same source so the player can act again. The test taps Start twice on the no-hero setup, waits, and checks that the screen shows no extra battle start and stays usable.